Heading content exposes its formatted text under the name CleanBookmark, but the object is the heading's actual formatted content. It is the text that receives the auto-number prefix and supplies the table-of-contents entries, not a cleaned-up bookmark. The name misleads anyone reading or extending the heading, numbering or TOC code. All internal uses should reach the heading text under a name that says what it is. Numbering, TOC entries and heading copies must behave exactly as they do now.

Three places read the heading's text today. The numbering step takes the first block of the first paragraph of CleanBookmark, cast to PdfFormattedTextBlock. It copies that block, sets its text to UnregisterDomain plus a space, and inserts the copy at index 0. The table-of-contents code builds a PdfFormattedTextBlock from CleanBookmark.ToString() with ContentsTextFont. It does this twice: once in the measuring pass, where page numbers only size the entries, and again in the pass that attaches the PdfGoToAction and structure element. The copy constructor of PdfFlowHeadingContent passes source.CleanBookmark into a new PdfFormattedContent before handing it to the base. The problem is only the name. The object is the heading's formatted content, and calling it a bookmark hides that the TOC text and the numbering prefix both live in it.

I am switching every reader to FormattedContent, which probably is the same object the base class already holds. I am not adding a separate cleaned copy. It must stay the same instance, because the TOC reads the text after the number has been inserted. A copy would silently drop the number from the contents page. The cast can still produce null if the first block is not a text block. That risk is the same as before, and the requirement for at least one paragraph with a text block still holds. The comments that still say CleanBookmark probably need a look, and other callers of the old property still need checking.

A test should pin down that a numbered heading's TOC entry contains the number prefix followed by the heading text. It should also check that a copied heading's content is a separate PdfFormattedContent with the same text.